The main menu shows every tile to every user, whatever rights their Users row gives them. Someone without the Members or Station right still sees those tiles and can open them. Each tile and its label should show only when the logged-in user has the matching right, so that the menu matches what the Users screen grants. The existing main-menu tests for Search and Download Updates must keep passing once the menu respects rights.

Today frmMainMenu hides only the Express Text tile, setting PicExpressText and lblExpressText from frmLogin.ExpressTextButtonEnabled. I am extending that to the rest of the tiles, pairing each picture and label with its Enabled flag on frmLogin. Search goes with EducationButtonEnabled and Download Updates with UpdateSoftwareButtonEnabled. Some rights drive two tiles: Inventory covers both Inventory and Check Inventory, and Equipment Maintenance covers both Maintenance and Check Equipment. I am using one table of tuples looped in the load code instead of a long run of paired assignments, so the mapping stays readable in one place.

The consequence for the tests is that anything clicking a tile has to grant that tile's right first. In these main-menu tests, the search test runs only after BehindLicence, so it needs EducationButtonEnabled set to True. The download and failed-download tests need UpdateSoftwareButtonEnabled. The Calendar, SCBA and Station helpers need their Enabled flags as well, since they set only the Edit flags today. A new test should log in through login() with a Users row written the way the Users screen writes it. It should check that the Members tile and label appear only when the user has the Members right, that Contacts shows when granted, and that ungranted tiles such as Station, Users and Reports stay hidden.